This class is cluttered with redundant casts and odd spacing that make it hard to read and maintain. Examples include string literals wrapped in string casts, a content title lookup cast to string, integer literals cast to float inside Vector3 constructors, and a stray space in the quantity label's ToString call. The same clutter is being cleared from neighbouring gameplay scripts. The goal is idiomatic C# that reads as if written by hand, with no change in behaviour. Label texts, announcement strings, and the tracking HUD offsets and sizes must stay exactly as they are.

Right now the HUD code wraps almost everything in casts. The literals "FINISH LINE OPEN!", "FORCE FIELD DOWN!" and "YOUR GEMS" go through a string cast before being assigned to a string local. The result of ContentManager.getContentItemTitle is cast to string. The tracking HUD's screenOffset and initialSize are built from things like ((float)(-10)) and ((float)(0.4f)). The quantity label reads quantity .ToString(). None of this does anything at runtime. It is pure noise, and it hides what the overlay-show and overlay-hide handlers actually set: 0.4 scale with a (-10, 20) offset, restored to 0.6 with a (-12, 65) offset.

The one cast I need to think about is on getContentItemTitle. Removing it compiles only if that method is declared to return string. I probably need to check its signature in ContentManager before dropping the cast. If it returns object, I would have to keep a cast or change the method instead. The literal and float cases are safe. A float cast of an int literal is the same as writing the f-suffixed literal, and -2.1f is already a float. I am not rewriting the logic around these values. The string locals declared and then assigned could be collapsed, but I am keeping the edit limited to cast removal so the behaviour can be checked line for line.

The same cleanup is happening in related scripts. PowerupManager compares config to null without the UnityEngine.Object cast; Config is still a UnityEngine.Object, so its overloaded equality operator is still used. OverlayGrid casts the GetComponent result straight to tk2dBaseSprite. PowerupBarItem replaces RuntimeServices.op_Addition with ordinary string concatenation and sets color.a directly. PullIndicator passes the OnComplete delegate without an explicit TweenCallback cast. EventManager.subscribe calls pass a CallableAction without the ICallable cast, which probably depends on CallableAction being implicitly convertible to that parameter type. That still needs a look.

There is little logic here to test. The checks that matter are that the project compiles, that the quantity label still shows the number, that the powerup and announcement texts are unchanged, and that the tracking HUD values in the overlay-show and overlay-hide handlers still hold 0.4/0.6 scale with the (-10, 20) and (-12, 65) offsets and a z of -2.1.